The add/delete cells dialog and the "Создать таблицу" dialog each build their own form chrome and layout: fixed border, auto-size, OK and "Отмена" buttons, and a two-column grid of labels and fields. The copies can drift apart. Both dialogs should share one layout routine so they look and behave the same, and future table dialogs can reuse it.

Right now the FAddDelCells constructor sets FormBorderStyle to FixedDialog and turns on AutoSize with GrowAndShrink. It creates ok and cancel buttons with DialogResult OK and Cancel and assigns them as AcceptButton and CancelButton. It then fills a two-column TableLayoutPanel with three label/field pairs (m_Cells, m_Position, m_Count), adds the buttons, and adds the panel to the form. FTableDialog's constructor does the same thing with its own two pairs. This is copy-paste, so a fix to one dialog's layout silently misses the other.

I'll move the shared part into an internal static helper on FTableDialog. It takes the form plus a params array of controls, sets the form properties, and creates and wires the buttons. It adds the controls to the panel in order, then the buttons, then the panel to the form. I'm choosing a static helper over a common base form because it keeps FAddDelCells's existing base class and constructor logic as they are. Order matters, because the panel fills two columns, so callers must pass labels and fields strictly in alternating pairs. FAddDelCells still fills m_Cells, sets SelectedIndex, sets m_Position.Maximum and sets Mode itself. A test should check that each dialog ends up with OK as AcceptButton, Отмена as CancelButton, and labels paired with the right fields.